The variable glyph's image-index logic hard-codes raw numbers (127, 128, 129, 130, 131, 795) in two places, once for the base icon and once, offset by 5, for the declaration icon. Nothing says which icon each number means, and changing one risks the two copies drifting apart. The same indices should be referred to by meaningful names so the mapping is readable and stays consistent.

Today there are two places that pick an image index for a variable. The first switches on VariableScope. For Global, a const field returns 130 + 5, an array 131 + 5, and anything else 129 + 5. For Local and Class, a const returns 795 + 5, an array 128 + 5, and anything else 127 + 5. The second method branches on IsLocalVariable and IsArray, plus an earlier constant check, and returns the bare values 795, 130, 128, 127, 131 and 129. The numbers mean local, local array, global, constants, global array and local constants. That meaning is only implied, and each number is written twice. This is exactly where a typo would quietly show the wrong icon.

I'll give each number a named value: LocalImageIndex, LocalArrayImageIndex, GlobalImageIndex, ConstantsImageIndex, GlobalArrayImageIndex and LocalConstantsImageIndex. Both methods will use these names, and the first keeps its + 5 offset on each one. I'll keep that offset as written rather than folding it into a second set of names, so it stays clear that the declaration icons sit five slots after the base ones. Behaviour must stay byte-for-byte identical. The names probably need declaring in this class if they aren't there already, with the same six values, and that is worth checking. A test should check that every scope, modifier and array combination returns the same index as before, in both methods.